Two problems need fixing. First, the banner ad never becomes visible after it finishes loading. Second, the "packs from other apps" grid should list the packs of every other application. Today it is built by subtracting this app's packs from a global list, and it should instead match the database's own notion of "all packs except this application's".

Right now SetPacksFromAppsExcept takes DatabaseManager.Instance.packsFromAllApplications and removes GetPacksOfApplication(app) with LINQ's Except. Except compares elements with default equality, so if Pack doesn't override Equals, probably nothing is removed unless the two lists share the same instances. It also drops duplicates. DatabaseManager already has GetAllPacksExceptFromApplication, which builds exactly the list I want, but it is private. I'll make it public and call it, then convert the result with ToArray. That lets me drop the System.Linq import, assuming nothing else in the file needs it.

For the banner, AdLoadingCompleted only logs a message, so a view that starts hidden stays hidden. This callback may arrive off the UI thread, so I set Visibility through bannerView.Post and guard against bannerView being null. The other activities' banner listeners get the same fix, and one of them uses RunOnUiThread instead. A test should check that the grid excludes every pack of the given app and includes the packs of all other apps.